When two callers ask for the same field (same school class ID and field name) at nearly the same time while the content server is in use, both miss the lookup and both send a "Field/New" request. That can create duplicate fields on the server, and the second registration locally can throw because the ID is already present. Concurrent requests for the same field should share one creation: later callers wait for the first and get the same field, or null if creation fails.

The async field-creation method (the one that logs "InstantiateFieldAsync" on error) first calls FindField and returns an existing field if there is one. Otherwise it builds a JNetData_Field and, when ServerRoot.UsingContentServer is set, awaits JBestWebRequest.PostWebMessage for "Field/New". Only after that await does it put the field into _fields, keyed by FieldID with Add. While the request is in flight, nothing marks the (schoolClassID, fieldName) pair as in progress, so a second caller passes the FindField check and sends its own request. The comment says Add throws on a duplicate ID, and even if the IDs differ, the server ends up with two fields.

I'll keep a map from (schoolClassID, fieldName) to a TaskCompletionSource<JFieldScene>, registered just before the post. A later caller who finds an entry awaits its Task instead of starting again. Unity continuations run on the main thread, so a lock isn't needed; what's needed is a way to share the eventual result. On every exit the source must complete: with null when the request throws (I rethrow for the original caller) or returns an error string, and with the finished field right after _fields.Add. The entry is removed once the request finishes. The path without the content server creates nothing pending and stays as it is.

I still need to check whether anything between the post and _fields.Add awaits. If it does, a caller arriving in that window finds neither a pending entry nor a field. A test should start two overlapping calls against a delayed fake request and assert one post and the same instance returned. It should also check that a failing request gives the waiting caller null while the first caller sees the exception.